The main menu tests tap buttons a player could not reach. The volumes test presses Audio and the mute buttons while the Settings panel still covers the screen. The settings, volumes and rank-bar tests also overlap. Now that the test player only counts a button as pressable when no full-screen panel drawn later is over it, these paths no longer hold. I want one settings test that follows a path a person could take. It should cover the sliders, the languages wrapping round, volumes stored whole but played at half, and the music mute and unmute restoring the volume and the sliders.

Today the settings test opens Settings, slides MusicSlider to 0.4, moves to the next language and checks the German titles and that the music source plays at 0.2. A separate volumes test opens Settings, slides music to 0.6 and sound to 0, then presses Audio and MusicMute while Settings is still open. It checks the stored and played volumes, steps through the languages by index and ends on the Russian title. A third test checks the rank bar's prize coins and the XP each rank asks for.

The test player's Pressable is getting stricter. Besides the fader and blocking CanvasGroups, a button must now be drawn after every full-screen panel that is up. The Settings panel is probably one of those, so Audio and MusicMute behind it stop being pressable. Pressing them in the old order would probably fail the volumes test, and a player could not tap them either. The fix is to close Settings before touching the mutes, not to loosen the check.

I am folding the volumes test into the settings test. They share the same opening steps, and one walk through the menu reads more like real use. After sliding music to 0.4 and sound to 0 and moving to the next language, I check that the data keeps 0.4 while the music source plays 0.2 and the sound source plays 0. Two PrevLang presses from the German screen must show "Настройки", which pins the wrap from the first language to the last. That checks the behaviour on screen rather than a loop of seven NextLang presses over indices. One NextLang goes back, and I assert GetLanguage is 0 after closing Settings.

Then SettingsClose, a wait for the panel to go, Audio and MusicMute. While muted, the stored music volume is 0, mutedByButton is true and the source is silent. The old test also read the slider at 0.00 while muted. That reading is no longer reachable without reopening Settings, so I drop it. After unmuting and reopening Settings, the stored volume must be back at 0.4 and the source at 0.2. The screen must show MusicSlider at 0.40 followed by SoundSlider at 0.00. The sound slider staying at 0 through the mute round-trip is an edge worth pinning, since restoring music should not touch sounds.

The rank-bar test goes away here. Its central claim, that each rank asks 1.5 times more XP and requiredXP reaches 225, moves into the missions test in the other file, after that test's own XP and Prize steps. The prize coin amounts and the "XP: 20/150" screen line go with the removed test. I need to check whether anything else still pins those, or accept that the rank growth is the part worth keeping.

Other suites are affected by the same Pressable change. Shop and chest steps that relied on tapping through a reward or opening panel need their taps and waits adjusted, and those edits belong with this one. The settings test should end by asserting Engine.Errors is empty, as it does now.